The calibration input has two problems. A negative value such as "-5", or one above uint.MaxValue, is not marked invalid and escapes the validation handler. On newer hardware, values the prompt accepts up to 100000 get cut down to fit 16 bits before being written to register 45003, so large calibrations are silently corrupted. Both should be handled correctly.

The validation handler converts arg.Value with Convert.ToUInt32 and catches only FormatException. As the comment says, negative or too-large input throws OverflowException instead. That exception escapes the handler, so arg.IsValid never gets set to false. I'll add a separate catch for OverflowException that marks the argument invalid, matching the existing FormatException branch. A broad catch-all could hide unrelated faults, so I'm not using one. The comment needs rewording to match.

In the write path for newer hardware, the float is cast to ushort and then widened to a uint span before WriteMultipleRegisters at 45003. The intermediate ushort is the bug: anything above 65535 wraps. Casting straight to uint keeps the truncation of fractions (12.7 to 12) and holds every value up to 100000. Tests should check that "-5" and an overflowing string are invalid, and that a value like 70000 reaches the register write intact.